The condition enums for counting, length, volume, time, word problems, ratios and the printable paper types have been reorganised. Many members are renamed or renumbered, and the paper entries now describe grid size, colour and layout. The form that fills the condition list box for each grade, tab and radio button still names the old members as the first and last entries of each range. It no longer builds, and some lists would start or end in the wrong place. Each tab and radio button should again list exactly its own set of conditions under the new names.

The form picks a range of enum members for the list box from the current grade, tab name and `_radioButtonTag`. It passes a first and a last member to `getListBoxItems<T>`, which probably returns every member whose value lies between the two. So the range depends only on those two endpoints. When an endpoint is renamed, the form fails to compile. When an endpoint is renumbered, the list quietly covers the wrong items.

The enums behind `EN数と計算の条件`, `EN量と測定の問題の条件` and `EN文章題の条件` have been restructured, and the dispatch switches elsewhere already use the new names. In the grade 2 counting group, `練習N201N数の数え方N九九昇順N１５７` now opens the range, and it still ends at `まとめN208N数の数え方N九九`. Paper numbers 711–725 are now grid paper (`方眼紙`). Numbers 731–739 are labelled or arithmetic squared paper. Numbers 761–788 are Japanese manuscript sheets in various cell sizes and colours. Grade 2 volume calculation now starts at `練習N257N水かさの計算NLとdL`, which gains an N separator. Grade 3 volume uses the underscore-prefixed names `_321_かさの単位換算リットル` through `_339_水かさの計算の問題KLとL`. Grade 3 length now ends at `まとめN316N単位の計算のまとめ`. Grade 3 time starts at `基本N361N秒から分N60秒を1分`. The grade 4 and grade 5 word-problem groups now open with the 和差算 and 過不足算 members. The ratio range ends at `基本N653N連比の分数と小数混合問題統一`.

I am keeping the range-by-endpoints approach and only swapping the endpoints for their current equivalents. I could instead list each member explicitly per radio button. That would be sturdier against renumbering, but it would make this form differ from every other branch, which all rely on `getListBoxItems`. The numeric prefix in each name encodes its place in the ordering, so I choose endpoints whose numbers match the old ones. For example, 711 and 725 still bound the grid papers, and 761 and 772 still bound the first manuscript group. That way each radio button keeps the same numeric span.

Some branches need care. In the grade 5 applied-problems case for radio 1, the new names give `基本N501N和差算1差の２数` as both the start and the end, so the list would hold only that one entry. I need to check which 50x members the enum now defines, and whether this button should span more than one. The grade 2 multiplication range still ends on a 300-numbered member, now `徹底N319Nます計算２桁ひく２桁N縦5横5`, so its span crosses into grade 3 numbering as it did before. The `EN量と測定の問題の条件` enum now has both `_`-prefixed and `基本N`/`練習N` style names. If those are not ordered by the numbers in their names, the 321–339 range could pull in unrelated items, so the enum's actual ordering still needs a look.

Apart from this form, the generator switches must handle every member that the new ranges can produce. The length and volume dispatch now covers the new 221–234, 302–316 and 321–339 members. The arithmetic dispatch covers 201–208 and the new paper names. The word-problem class covers the new 401-series names. The grade 5 501/511 names, the 361 time names and the 653 ratio name still need checking against their handlers.

A test should open each grade, tab and radio combination in turn. It should check that the list box's first and last items are the intended endpoints. It should also check that every listed member reaches a generator case and does not fall through to a default. Beyond that, the solution must build cleanly, because any stale member name fails at compile time.